When an object data field is defined from a default value, the resulting field definition does not take its data type from that value. A field built from a real, string, integer or point default should have the matching type, so that tables created from it hold values of the right kind.

The FieldDefinition constructor that takes a MapValue default sets only Name, Description and DefaultValue on the underlying AcMapODColumnDefinition. Type is never set, so it keeps whatever the new object starts with, probably a generic or zero value. Another public constructor takes a DataType and sets Type explicitly, so the two paths disagree. I want the default-value path to set Type from the value itself, with the same Module1.SetValue call the other constructor uses. I will read the value's type with Module1.GetValue<DataType> on defaultValue's impl object under the "Type" key, and not guess the type from the managed side.

The read only works if the MapValue wrapper exposes "Type" through GetValue. I still need to check that, and also what happens with a null default. Helpers that build fields from a Point3d, a string, a double or an int probably go through this constructor, so a test should create a field from each kind and check that its type matches.